The C# wrappers that return native UTF-8 strings each name their locals differently: `__retString`/`__result`, `ret`/`RET`, `retCptr`, `ptr`, `rv`. Some also cram two statements onto one line. I want these getters to read the same everywhere, so that reviewing their copy-then-free ordering is easy and consistent.

In vrWarperScalableDisplay, GetConfigurationFile calls vrWarperScalableDisplay_GetConfigurationFile into `__retString`. It copies that with UTF8Marshaler.FromIntPtr into `__result`, frees the pointer with StringUTF8.Free, and returns the copy. The behaviour is correct. The problem is naming: sibling wrappers such as vrMesh, vrClusterDiscovery, vrAxis and vrDisplay use other names, and vrClusterDiscovery even has `ret` for the pointer and `RET` for the string. That inversion is easy to misread next to a Free call.

I'm settling on `cPtr` for the native pointer and `ret` for the managed string, because vrMesh already returns `ret`. I'm renaming in place rather than pulling in a shared helper, since this is meant to be a pure rename that leaves each method's body recognisable. The copy must stay before Free, and the existing comment stays. There is no behaviour change to test beyond checking that the wrappers still compile and return the same strings. The remaining string getters still need a look for stragglers.